The installer always fetches its MSI and patch files from a fixed vendor address, so setting OBROTEC_SITE to point the programs at another site does nothing for these downloads, which makes test or mirror servers unusable. Also, when installing a home edition, the user is probably still asked to choose a corporate deployment. Downloads should follow the configured site, and home editions should skip the prompt.

Today, when no hash is known and the MSI must be downloaded, and again when a needed patch is not found locally, the code builds the URL from a string literal plus "/bin/" and the file name, then calls DownloadFile. I want both places to use Licensing.SiteAddress. It reads OBROTEC_SITE, falls back to the usual address, and trims any trailing slash, so appending "/bin" cannot produce a double slash. Keeping a separate constant here would let the installer and the licensing code disagree about which site is in use. Other hard-coded copies of the address elsewhere in the project still need a look.

In GetDeploymentTypeFromUser, the check that skips the prompt for a home edition masks the SKU with SKU.SKUMask before comparing it with SKU.Home. The GetDeploymentType dialog, however, uses EditionMask to tell home from corporate and SKUMask for the product type. So the current check probably never matches Home, and home users get prompted anyway. Masking with EditionMask fixes that.

Tests should check three things. With the variable unset, the download URL uses the default site. With a value that ends in a slash, there is no double slash. A Home SKU returns Home | SingleUser without showing the dialog, while a corporate SKU still shows it.